When a worker is registered through the admin panel, the marital status saved on the worker record is wrong: it always matches the gender field instead of the marriage choice on the form. The form's marriage field also isn't bound as the numeric code the record stores. In addition, the worker controller's public helpers, the image upload and the category-tree flattener, are reachable as if they were routable pages, which they are not meant to be. Marital status should be saved as submitted, and only real pages should be routable.

In the worker creation action, the form field worker_marriage arrives as a string, yet nothing stores it. When the Workers entity is built, MarriageStatus is set from worker_gender. So every worker's marital status is silently copied from their gender code, and the value the admin picked is thrown away. The entity's MarriageStatus takes the same integer kind that Gender does, so the simplest correct fix is to bind worker_marriage as an int and assign it directly. Parsing a string inside the action would add a failure path for no gain. An int also means a missing or non-numeric value falls back to the model binder's default, 0, instead of needing handling here. Whether 0 is a sensible marital status code still needs a look in the form's options.

The second issue is routing. UploadImageAsync and FlattenCategoryTree are public on a Controller, so MVC treats them as actions. A request could reach the upload helper directly with an arbitrary file and user id, and the flattener could be invoked with a bound list. Both are internal helpers. I'd rather keep them public and mark them [NonAction] than make them private, because that matches how the sibling controllers (skills, questions) handle the same helpers. It also leaves their signatures untouched for any other callers.

While I'm in the file, I'll tidy two things. The using for the presentation Utilities namespace is probably unused now, and the fully qualified WorkerSkill type on the repository field and constructor parameter can be shortened. That last one probably depends on the Domain.Worker namespace already being imported at the top, so I need to confirm it compiles. The skill controller gets the same shortening.

A test should submit a worker with different gender and marriage values and assert that the stored record keeps them separate. Another test should check that requests to the helper method names on the worker controller no longer reach them as actions, for example that they return not-found.